The VectorExpr union in IncrementalBuild lacks the shared plumbing that its cases rely on. The base class has no stored case number and no Tag, so code that branches on which kind of vector expression it holds has nothing to read. The VectorInput case also lacks its own backing fields, its constructor, and the Item1 and Item2 accessors. Only its Item3 accessor is present. VectorExpr needs to behave like the other compiled unions in the compiler: each case carries its tag, VectorInput exposes its id, name and item type, and debugger and serialization behave as for its sibling unions.

At present VectorExpr is an abstract partial class with nested case classes. VectorInput derives from it and documents Item3 as the Type of the items the input vector carries. There is no tag stored anywhere, and VectorInput has no fields or constructor behind its Item accessors, so Item3 has nothing to return and the other two accessors do not exist. Any matching over the union by Tag, or construction of a VectorInput, cannot work until this is in place.

I'll give the base class a readonly _tag with an internal constructor that takes it, plus a Tag getter, all hidden from the debugger. The numbering is 0 for VectorInput, 1 for VectorScanLeft, 2 for VectorMap, 3 for VectorStamp and 4 for VectorMultiplex. That order has to agree with what each case passes to the base constructor and with the first number in its CompilationMapping attributes. The alternative of type tests on each case class would work but would not match how the rest of the compiler's unions dispatch, and other code probably expects Tag. VectorInput gets three readonly fields: the Id, the string name and the Type. Its constructor takes them in that order and passes 0 to base. Item1 and Item2 are marked CompilationMapping Field 0,0 and 0,1, which leaves Item3 at index 2. The class is also marked Serializable and SpecialName, with a DebuggerTypeProxy pointing at VectorInputDebugView. That view type still needs to exist, so I have to check it.

The other four cases must each call the base constructor with their own tag, and I still need to confirm they do. A test should build a VectorInput and check that Tag is 0 and that Item1, Item2 and Item3 return what was passed in. It should also check that each remaining case reports its documented tag.